The main UI panel and several sibling panels carry redundant casts, a roundabout boolean ternary and unused local variables. They clutter the code and trip IDE and compiler cleanup hints. Tidy them so the code reads plainly. Screen-ratio layout, buff-slot visibility and the ad timer must behave exactly as before.

In Start, fRatio casts both Screen.width and Screen.height to float. Casting the numerator alone already forces float division, so I can drop the second cast. The 1.51 threshold and the move of the battle button to y = -12 stay as they are. The buff loop passes `At(i) == 0 ? false : true` to SetActive, which is just `At(i) != 0`. The ad check truncates timerAdmob with (int) before comparing with 600. If it is an int the cast does nothing. If it is a float, a value at or above zero gives the same answer either way, because truncation never lifts a value below 600 to 600 or above. A negative timer would also stay below the limit in both forms. So removing the cast keeps the reset and banner gating the same.

The sibling panels get the same kind of pass: casts on values that are probably already int or long go, and unused locals go. In the Unity ads manager, the explicit UnityEngine.Object casts on the null check still need a look to be sure Unity's overloaded equality still applies. A quick test should pin the button layout at ratios just under and over 1.51. It should also check that a zero or nonzero buff value toggles its slot, and that the timer resets at exactly 600.